The F12 restart test in BootTests has two gaps. It builds the start scene with its own private copy of the object setup, which can drift from the shared boot code and from what the example's Program.cs builds. It also only checks that a new MainCSharp, StateManager and Lua manager show up and that the login view appears. It never checks that the new Lua VM actually runs Main.lua again. The test should rebuild "start" exactly as the normal boot does, and it should prove the fresh VM runs Main.lua to the end.

Today F12BootsAgainCleanlyAndF11Quits hooks HeadlessHost.SceneLoaded with a static BuildStartScene. When the scene is "start", that method creates UI, HUD, Main and an AudioRoot under Main, then adds MainCSharp. It repeats what Harness.Boot does inline. The test then taps F12 and waits through the bounded TickUntil calls. Its checks are that the old instance is destroyed, the StateManager and LuaScriptMgr are new, the state reaches State_login and LoginView exists under UI/Camera/Windows. It unhooks in a finally block and finishes with F11.

Harness is being split so that Boot calls NewRun and then StartScene. StartScene is documented as building the start scene "again after a restart", which is exactly what this test needs. So I drop the local copy and subscribe a lambda that calls Harness.StartScene() only when the scene is "start". One scene definition then serves both the first boot and the reboot. I keep the lambda in a local so that the finally block can unsubscribe the same delegate. I call StartScene and not Boot, because the restart must not reset the engine or clear handlers the way NewRun does. A real restart only reloads the scene.

The missing assertion is that the new VM really executes Main.lua and its modules, rather than just reusing or skipping state. I wrap the F12 sequence and its existing waits in Harness.Logged and assert that the captured log contains "Lua: Main.lua run". It has to be captured across the restart only. If the first boot were included, that first boot's output could satisfy the check. Putting the assertions inside the Logged callback keeps their order and their tick limits unchanged.

The log text must match what the Lua side prints, and that probably needs a look in Main.lua. The F11 quit check stays after the finally block as it is now. If StartScene is ever called for a scene other than "start", it would duplicate objects, so the scene-name guard stays in place.